The recurrence editor is hard to read because nearly every line carries explicit type casts that the compiler does not need. They wrap null literals, string literals, lambdas handed to events, and objects passed as their own base types or interfaces. The noise hides what the open-button setup and the recurrence dialog flow actually do, and it makes careless edits more likely. I want the code tidied so these conversions are implicit. Nothing may change in behaviour: the same image, button tag, dialog, validation and cancel handling must remain.

The editor does three things. When the control is created it sets a small context image on the button edit and disables typing. It builds an Open button tagged "Recurrence_Open". When that button is clicked, it opens a modal dialog in a nested object space and writes the accepted pattern back to the property. Each of these is wrapped in casts: `(RepositoryItemTextEdit) control.Properties`, `(string) null`, `(object) "Recurrence_Open"`, `(ElrivioRecurrenceInfo)` on the default weekly info, `(object)` on the property assignment, the `(View)`, `(IObjectSpace)`, `(Controller)` and `(Frame) null` / `(ActionBase) null` arguments, and the `(EventHandler)` and `(EventHandler<DialogControllerAcceptingEventArgs>)` wrappers around the two lambdas.

None of these casts changes which member is reached or which value is passed. Widening a reference to a base class, an interface or `object` happens implicitly. A lambda converts to the event's delegate type when it is used with `+=`. A null literal converts to any reference type. The casts are noise, so the fix is to delete them and change nothing else. I'm not restructuring the method or renaming the local variables. Mixing a behavioural edit into a readability cleanup would make the change harder to trust.

Some removals depend on type relationships that I need to check, not just assume. `control.Properties` on a `ButtonEdit` has to expose `ContextImageOptions` without the downcast. The repository item for a button edit probably derives from the text-edit one, but I should confirm that. Reading `ElrivioSession` and `ElrivioUnitOfWork` straight from the `IElrivioNestedObjectSpace` variable only compiles if that interface inherits both `IElrivioSessionProvider` and `IElrivioObjectSpace`. It must also not end up with two members of the same name that the cast was disambiguating. Passing `nestedObjectSpace` to `CreateDetailView` without `(IObjectSpace)` needs the same inheritance. `GetDefaultWeeklyRecurrenceInfo` has to return something assignable to `ElrivioRecurrenceInfo`.

Overload resolution is the real risk. `new ShowViewSource(null, null)` is only unambiguous if there is a single two-argument constructor that takes reference types. If another overload exists, the typed nulls were doing real work and I'll have to keep at least one of them. The same goes for `CreateDetailView(nestedObjectSpace, dialog)`: dropping `(object)` from `dialog` could let a more specific overload win. I'll check the overload list before relying on the default pick. Once the casts are gone, the event handler lambdas still bind to the right delegate types, and `sender`/`e` are inferred from the event. Inside the Accepting handler, `elrivioRecurrenceInfo` is still assigned only after validation succeeds, and the variable still starts as null.

Nothing else has to change. The button tag string stays "Recurrence_Open", which the comment says must match `ProcessEditorButtonClick` and `OPEN_BUTTON_ID`. The image name "Editor_ElrivioRecurrenceInfo" and the `DisableTextEditor` style stay as they are. The nested object space is still disposed by its `using` block. The modal window target, `CreateAllControllers` and `SaveOnAccept` settings are untouched.

Since the intent is no behaviour change, the main check is that the project compiles without new warnings and with no surprise overload selection. Beyond that, a test should confirm the following. Clicking Open with a null or foreign property value starts the dialog from the default weekly pattern. Cancelling leaves the property unchanged, because `AskForRecurrence` returns null. Accepting a valid pattern writes the converted value and refreshes the text. A validation failure on accept leaves the result null. The Open button's tag should still equal "Recurrence_Open".